When a worklist spec has no worklist columns selected, building the column drop-down fails. The key list for the IN filter is empty, and the code still tries to strip a trailing comma and run a malformed filter. An empty selection should produce a drop-down with just the fixed leading entries and no error.

The converter loops over rows and appends each WORKLIST_COLUMN_KEY followed by a comma to a StringBuilder. It then always calls sb.Remove(sb.Length - 1, 1) to drop the trailing comma. When the loop adds nothing, that call runs with a start index of -1 and throws. Even if it didn't throw, the filter handed to WORKLIST_COLUMN.Select would read "KEY IN ()", which is probably invalid filter syntax. So both steps need a guard. I'll only trim when sb.Length > 0, and when the builder is empty I'll skip Select and use an empty WORKLIST_COLUMNRow array. That lets the rest of the method run unchanged.

A cleaner option would be to return early. But the drop-down always starts with a blank entry and "<FreeForm>", and those should still appear, so I'd rather keep the normal flow. Tests should cover three cases: no selected rows gives a list of just the blank and "<FreeForm>" with no exception, one key still filters correctly, and several keys still filter correctly.